Records exported to a .mr file can lose their header. When a header's protobuf bytes are not valid UTF-8, for example with a 130-character name, they come back changed. The import then no longer holds the real header. Headers should survive export and import byte for byte so such records still load.

Right now MRExporter turns each PrimitiveBase header into text by decoding its protobuf bytes as UTF-8. The writer side turns that text back into bytes with UTF-8 before parsing. Any byte sequence that is not valid UTF-8 gets replaced during decoding, so the bytes that come back differ from the ones written. A 130-character name probably needs a multi-byte length varint whose bytes are not valid UTF-8 on their own. When that header no longer parses, the writer falls back to a PrimitiveBase holding only the id, and the name and the rest of the header are lost.

The header still has to travel as a string, so I'd map each byte to one character with ISO-8859-1 on both sides. That makes the round trip lossless. Both ends must change together, and the doc comment has to say ISO-8859-1 instead of UTF-8. For the test, I'll export a material variation named with 130 'n' characters, import the file, and check that LoadMaterialVariation by its id succeeds.